Filling curve lines from a data file's log entries only handles log code, step index / sequence ID and log time. Any other line asked for, such as the device log code, the test time, the entry's position, or the voltage, current and charge/discharge energy of the entry's data record, gets nothing. Its list then falls out of step with the others and views built from these lines break or show wrong columns. Every requested line should get exactly one value per log entry, in file order. Values the entries cannot supply should be 0, so log views on servers that keep logs in the data files work.

Today GetAllLogDataEx reads 16-byte entries (a uint sequence, a uint code, a long time) from the log file and, for each requested line, switches on its AxisType. Only LogCode, StepIndex / SeqID and LogTime add a value. Every other type falls through the switch silently. So a caller asking for, say, DevLogCode next to LogCode ends up with one list the length of the file and another that is empty, and anything that indexes rows across lines misreads them.

The fix is to make the switch total. DevLogCode shares the code with LogCode, and TestTime shares the time with LogTime. RecordLogIndex takes a running counter I keep across the loop. RecordVolt, RecordCurr, RecordCEng and RecordDEng take the raw values of the data record the entry points at. A default branch adds 0 for everything else. For the record values I would rather not build a separate lookup: the reader already has Seek, which I call as Seek(0, seq, 0, 0), and then Volt, Curr, CEng and DEng read from the positioned record. I seek lazily, only once a record-value line appears in that entry, and remember success in a per-entry flag so the four values share one seek. If the seek fails the value is 0, which matches the doc comment I'm rewriting. A failed seek is retried for the next record-value line of the same entry. That costs time but gives the same answer.

The counter must go up once per entry, not per line. The loop still stops when fewer than 16 bytes remain. The test fixture now pins the server's database version so that logs come from the data files. A test should check that all requested lines come out the same length, in file order, with the right index values. It should also check that an entry with no matching record gives 0 for the record values.